The correlated random numbers used in the Monte Carlo premium simulation are not getting the intended correlation structure across underlyings. Multi-asset premiums therefore come out wrong. Each underlying's draws should reflect the input correlation matrix, so that basket and worst-of pricing is correct.

For each underlying i, the inner loop builds GaussRandom[i, ithSim, tenor] as a sum over j of LowerMat[j, i] times epsilon_arr[j]. LowerMat is the lower-triangular Cholesky factor L, where L·Lᵀ equals the correlation matrix. Indexing it as [j, i] computes Lᵀ·ε rather than L·ε. The covariance of Lᵀ·ε is Lᵀ·L, which in general is not the target correlation matrix. In practice the first underlying gets a full mix of shocks and the last gets only its own shock scaled by L[noOfUnderlying-1, noOfUnderlying-1]. The correct product is row i of L dotted with ε, which means LowerMat[i, j].

I'm changing only the index order. I'm not transposing the matrix where it is built, because other code may read LowerMat and I'd still need to check that. The antithetic copy at halfSims + ithSim simply negates the corrected value, so it stays consistent. With one underlying the result is unchanged. A test should generate many draws for two or three assets with a known correlation. It should confirm that the sample correlation matches the input, and that the first asset's draws equal its own ε scaled by L[0,0].